The AI reinforcement code uses local names that hide what they hold. In the loop that builds the weighted pick table, the AreaController is called `area`, even though it has its own `.area` field, so `area.area` shows up. The count of dice already planned for that area is called `areaToBeReinforced`, which reads like an area rather than a number. The weighting helper uses the cryptic `aC`. I want these names to say what they hold, matching the naming clean-up going on elsewhere in the codebase, with behaviour unchanged.

Today the reinforcement loop walks `areaWeights` and, for each entry, reads how many dice are already planned for that controller from `areaReinforcement`, defaulting to 0. If the tracked population plus those planned dice is at or above `area.area.capacity`, it skips the entry. Otherwise it adds the weight to `accWeight` and records the controller at that cumulative key. `getReinforcementAreaWeight` starts each controller at weight 1 and adds 100 times the population of every neighbour that is owned by someone other than the player and whose owner id is at least 0. Neither routine has a logic problem. The trouble is that `area` is an AreaController here but an Area almost everywhere else, and `areaToBeReinforced` is really a count of planned dice.

I am renaming the controller to `areaController`, the name already used in the foreach loops elsewhere in this codebase, and the count to `plannedDice`. I prefer this to binding `pair.Key.area` to a separate Area local. That would add a variable and split one concept into two, when the loop still needs the controller for the dictionary lookups and the final assignment. The comparison stays `>=`, the default stays 0, and the `*100` weighting is untouched.

These are method locals, so nothing outside the method refers to them. Every use inside each method has to be updated, including the capacity check, the `weightedReinforceArea` assignment and the `areaWeights` write. A missed one would fail to compile rather than misbehave. No new test is needed, but existing AI reinforcement behaviour should stay the same. A seeded game should choose the same areas before and after.